The scene-building code for the game screens repeats the same construction blocks in several places. The bet and delete buttons, the reprint panel with its eight rows, the advance-draws panel, the month/day/year result dropdowns and the 3D draw row prefab are each written out by hand in more than one scene. Because the copies can drift apart, a fix made to one scene can quietly fail to reach the others. The scenes should share one definition of each of these pieces, and what gets built and wired must stay exactly the same.

Right now this file has a PrintPanel helper. It adds the printThousand component, sets its wheelrotation and no fields, stores it on logic.printObj, and builds the reprint list: eight buttons that each get a rePrintTwelve with a name text, plus reprint, view and close buttons. It then calls Fill. Each caller still creates the bet and delete buttons itself before calling PrintPanel, and builds the advanceBet panel itself afterwards. Two scene builders contain that same sequence of bet, delete, PrintPanel and advance panel almost line for line. Another scene builds its own reprint rows inline because its printer is wired to the logic object, not to api. The month, day and year dropdowns, with the year defaulting to DateTime.Now.Year - 2022, are written out once in this file for the results component and again in a scene's results panel. The "draw" prefab with an indiResultsSepOne text is also built in two places.

The cause is plain copy-and-paste between scenes. I want each repeated fragment to live in exactly one helper, so the scenes become short calls and nothing else changes. I'll widen PrintPanel into a Tickets helper that also creates the bet and delete buttons and the advance panel. The two game scenes that share that whole sequence can then replace it with one call. The order inside stays the same: save and delete buttons first, then the print component, reprint list and Fill, then the advance panel and the advanceOpen button with its extra listener.

The reprint rows need their own helper, ReprintRows, because the race-style scene can't use Tickets. Its printer has a different owner, and its reprint panel is created visible, not hidden. So ReprintRows takes the panel transform and the four actions (select, reprint, view, close) as plain delegates and returns the rePrintTwelve array. It doesn't touch the printer type at all, so both callers can pass their own method groups. I'm choosing delegates over a shared base class for the printers because I can't assume those types have one, and delegates keep the helper independent of them.

For the dates I'll return a tuple of the three dropdowns and assign it with deconstruction, passing the month-changed callback as an Action. That way both the results component and the api results panel keep their own dayAdjust. The year still has nine options starting at 22, and its value still comes from the current year minus 2022. That index only stays in range while the year is between 2022 and 2030, which is the same as today, and I'm only moving the code, not changing it. DrawRow simply returns the prefab row. Callers still assign it to indiObj or hockeyPref themselves.

Things to watch: every caller of PrintPanel has to switch to Tickets. Any scene that kept its own bet/delete or advance code must not end up with two of them, so I'll check every remaining call site. A test should run a whole game scene and confirm that betting, deleting, reprinting and opening the advance panel still work. After a bet or delete, the test should wait until the board is usable again: no touchDisable overlay visible and the bet button interactable again. That makes sure the wiring is still intact.